Filling an Excel template with data has three rough edges. The stream that comes back is left at its end, so a caller reading it directly gets nothing unless they rewind it themselves. A template that has only a header row is rejected outright, when the natural expectation is that the data rows just get appended below the header. And a header cell that holds a number rather than text makes the fill fail instead of being matched by what it displays. The fill should handle all three cases without callers needing workarounds.

Right now the fill method writes the workbook into a fresh MemoryStream with the leave-open flag and returns it without rewinding, so its position sits at the end. The start-row check rejects any StartRowIndex above targetSheet.LastRowNum, and a header-only template has LastRowNum equal to the header row, so any valid start row below the header is refused. The header matching reads headCell.StringCellValue, which fails on a cell that does not hold text. Each of these is a small, local fix.

Rewinding with a Seek to the beginning before returning is simpler and kinder than making every caller reset Position. For the start row I allow exactly one past the existing rows, LastRowNum + 1, and keep the lower bounds as they are. Once that is allowed, the row-shifting step has to be skipped when the start row lies past the last row, because there are no existing rows to push down. So that branch also needs StartRowIndex <= LastRowNum alongside FillDatas.Length > 0. For headers I use headCell.ToString(), which gives the displayed value for numeric cells and still passes through GetStandardHeadName, rather than branching on cell type myself. The other Excel reader has the same StringCellValue problem with headers and should probably get the same treatment so both paths agree.

Tests should pin down that the returned stream can be read from the start without touching Position, that a header-only template gets its data row appended at row 1, that the existing case with a trailing row such as a totals row still shifts that row down below the data, and that a numeric header no longer breaks matching.